When a seat shatters (red or gold), its shard particles come out rotated oddly. They don't spray outward from the seat at the hit point, and because the spawned object's rotation is compounded, a pooled shard object can drift further each time it is reused. Shards should burst away from the seat's centre through the contact point every time.

Today both seat hit branches multiply the shard object's current rotation by Quaternion.FromToRotation(transform.position, contact.point). That builds a rotation between two world positions treated as directions from the origin. It has nothing to do with which way the impact faces, and it shifts whenever the seat moves on the board. Because it uses *=, the shards object from TrickPoolManager also carries whatever rotation it had from its last use. So repeated hits stack up and the effect grows more random over time.

The fix is to assign the rotation outright, not compound it. The new rotation turns the effect's base direction onto the vector from the seat's position to the contact point. I'm assuming the particle prefab emits along Vector3.left; that probably needs a check on the red and yellow shard prefabs. contact.point is a Vector2, so it needs casting to Vector3 before the subtraction. MovingBox has the same bug and gets the same fix. A test should hit a seat twice from different sides and assert that the shard rotation depends only on the contact direction, not on earlier uses.